The designer code for the CDA section forms sets EnableUserExtension inconsistently. Forms use Disabled, NotSet, No, Default or None, all under the fully qualified PriteTra.UI.BaseDataForm path. Every form, this linked civil documents form included, should use the same value written the same way, so behaviour is uniform and the designer files read alike.

Right now CdaSectionLinkdocsCivilForm sets EnableUserExtension to PriteTra.UI.BaseDataForm.UserExtensionProperty.Disabled. Sibling forms pick other members for the same setting: Disabled, NotSet, No, Default, None. It is unclear that all of these names are even members of UserExtensionProperty. I'm aligning every form on None and writing it as BaseDataForm.UserExtensionProperty.None. That short form resolves only if BaseDataForm is reachable from the AKUZ.Client namespace, through a using directive or because the form derives from it. I still need to confirm that for each file, since the other lines keep the PriteTra.UI prefix for FetchMode and, in all but one file, for SaveBehaviour.

Disabled and None may not behave the same at runtime, so I should check how BaseDataForm reads the property before assuming the change is only cosmetic. The same edit goes across the other section forms, and the designer may rewrite these lines when a form is reopened. A useful test would build the client and check that each form ends up with EnableUserExtension equal to None after InitializeComponent.